When another player's ship state arrives in a multiplayer room, the booted scene has nothing to represent that ship on the map. The ship should appear on the map, flying its faction's flag, and count as an enemy or, with the allied toggle on, as an ally.

Scene setup currently builds H_Network with only the hidden chat input. Nothing gives it a template for other players' ships. When the "Shp" RPC arrives for a remote player, the handler probably needs to instantiate a map marker, and finds none. The network scenario then stops before the enemy or ally decision is ever made. The fix belongs in setup: build an "OtherShipOnMap" prefab with a SpriteRenderer and MapShip, and attach H_Flag to the flag children the handler expects, at indices 3 and 4 under its "Model" child. A null guard inside H_Network would hide the gap instead of exercising the real spawn path.

I have to confirm that the Prefab helper gives "Model" children at those positions. Otherwise GetChild throws at boot. I also have to confirm that those indices match how the handler picks a flag by faction. A test should boot the scene, join a random game, and connect a PhotonPlayer. It should then send "Shp" with a faction (3 or 4) opposite the player's own, and check that the ship is handled as an enemy by default and as an ally under the allied toggle.